The student summary screen in the mobile app can crash while it loads. This happens when the SIS service returns nothing, rather than an empty result, for the student's alerts, summary card preferences or assigned portals. It also happens when the online registration status comes back empty. Any one of these can stop the whole dashboard from loading over a single missing piece of data. The screen should load anyway, treating a missing list as empty and a missing status as blank, so the other cards still show.

The load routine in this view model starts a batch of service calls and then awaits each one into a property: Alerts, CardPreferences and the various Card* collections. Later it awaits portalTask into a local and passes that to SetupCards. Several of these results are used directly afterwards. SetupCards takes the portals, and the comment says it removes cards from CardPreferences before the columns are split, so a null CardPreferences or a null portals list probably throws there. ShowOnlineRegMessage calls OnlineRegistrationStatus.ToLower() with no check, so a null status throws straight away. Alerts is probably enumerated elsewhere in the same way. The service seems able to return null for these calls, for example on an error or when there is no data.

I want to fix this where the values are assigned, not add null checks inside SetupCards and at every place these lists are read. I coalesce the awaited result to a new empty List of the matching element type: StudentAlert, StudentSummaryCard and AssignedPortal. I coalesce the status to string.Empty before lowering it. An empty string gives length 0 after the "submitted" replace, so the message stays hidden, which is the right default. I only touch the results that are dereferenced without a guard. The other Card* tasks and Links are assigned as they come, and it still needs a look whether their consumers cope with null.

Tests should fake the service returning null for alerts, card preferences and portals, and a null registration status. They should check that loading completes, that the collections are empty rather than null, and that ShowOnlineRegMessage is false.